The detail form for the ADM_Operator_WYKAZ table keeps its own copy of the list of fields it reads from a row and the defaults it gives a new record. The browse for the same table keeps a second, identical copy. The two lists can drift apart when a column is added or a default changes, and the form would then quietly show or create something different from the browse. The same duplication exists in the Operator and INFO_roczne forms. There should be a single definition per table of how a record is read and blanked, and form and browse should both use it.

Today the form's DataInitialize(RowNumber) does everything inline. It calls tableADM_Operator_WYKAZ.ResetIdentity(). Then, unless it is in create mode with RowNumber 0, it checks that DataSourcetableADM_Operator_WYKAZ exists and has the row, returning false if not. It reads the row view and calls ReadIdentity plus one Read method per column, from Program through Pole_10. Otherwise it assigns empty strings, Dates.InitialDate and TimeSpan.Zero to the same columns. Finally it returns true. The browse table's ReadRecord and BlankRecord contain the same two lists, written against its own buffer.

The cause is that the column list sits in two places. Nothing ties them together, so a new column or changed default has to be edited twice. I want the browse table class to own the list as two public static helpers that take any TableADM_Operator_WYKAZ buffer: one reads identity and fields from a DataRowView, the other sets the new-row defaults. The browse's own ReadRecord and BlankRecord call those helpers on its buffer. The form passes its own buffer to them instead of repeating the calls.

I could have the form simply call a method on the browse instance, but the form has its own table buffer and may not hold a browse. Static helpers that take the buffer avoid that coupling. I also want the form to stop overriding DataInitialize as a whole. It should supply only ResetIdentity, ReadRecord and BlankRecord. The create-mode test, the null and HasRow checks and the true/false result are the same in every form, so they belong in the shared base form. That base class probably needs a non-overridden DataInitialize that calls these three hooks in the current order, and it needs to declare them as overridable. I still need to check whether it does so today. The Operator and INFO_roczne forms, and their browse tables, get the same treatment, and other generated forms probably follow the same pattern.

The order and branches have to be kept exactly. ResetIdentity runs first on every path, including the create branch. The blank helper must not touch identity, while the read helper must include ReadIdentity. The condition stays "not create mode, or RowNumber is not 0". So in create mode only row 0 is blanked, and any other row is read. A missing data source or row still returns false without blanking. The blank helper has to keep the nested assignment to Operator.Operator and Data_ost_polaczenia.Data rather than replacing those objects.

A test should load a form for an existing row and check that every column matches what the browse shows for that row. It should open the form in create mode at row 0 and check the listed defaults and a reset identity. It should ask for a row number past the end and expect false. The same checks should run for the Operator and INFO_roczne forms.